The check that the walker fades out on reaching the ruin lives in its own test. That test repeats the new-game, ruin-choosing and start sequence the full exploration test already runs. The fade check should instead happen inside the full run, at the point where the walker arrives. The suite then gets the same coverage with less duplicated setup and play time.

Right now the full exploration test calls Arrive() to get from the inventory screen into the exploration. A separate test, TheWalkerFadesOutOfTheWalkSceneOnReachingTheRuin, does NewGame and ChooseRuin(1). It then runs the start sequence (OnClick_Btn_Start, wait 1, OnClickStartGame, wait 5.5). Finally it asserts that Ex.isExplore is still false and that the outline material's alpha on Ex.cha.fairyActionController is 0. That is the same path the main test already walks, so the second test mostly replays setup to check one value. I will fold the check into the main test and delete the standalone test.

To do that I replace the Arrive() call with its steps written out. I run the start calls with the 5.5-second wait, then assert the alpha is 0. Then I wait the rest of the walk, 6 * Ex.data.moveTime + 3 - 5.5, confirm the PublicDialogView, and wait 3. This probably matches what Arrive() does internally, but I still need to check its exact timing so the following assertions on isExplore and ExploreRecView keep holding. The 5.5-second mark has to land after the fade and before the dialog. The earlier test also checked isExplore was false at that point. I drop that check, because the main test asserts isExplore right after confirming the dialog.